Errors caught in the server thumbnail image list are logged under the LocalThumbNail type. Anyone reading the error log is sent to the wrong class when a server-side thumbnail load fails. The log entries should name the class that actually raised them.

In this file, two catch blocks in the UI_API namespace pass typeof(LocalThumbNail) to AppEventLog.WriteLog along with the exception message. The code belongs to the server thumbnail image list, so the source type in the log is misleading. It is probably a copy-paste leftover. The catch blocks in the local thumbnail image list have the same problem there. They report LocalThumbNail rather than LocalThumbNailImageList, so I am fixing both files together and keeping each file's source type distinct. The new image cache class already logs under typeof(ImageCacheData), which fits this pattern.

The fix is to pass typeof(ServerThumbNailImageList) in both catch blocks. The log type, ex.Message and the swallow-and-continue behaviour stay unchanged. I could use GetType(), but typeof keeps the same form as the other call sites and also works in static contexts. I should still search for any other catch that logs LocalThumbNail from the wrong class. A test should check that a failure in this list produces a log entry whose source is ServerThumbNailImageList.